Callers who only need a team-level or asset-level sync event must pass a project and scene to RaiseSyncEventArgs every time, even when none applies. Likewise, queueing a scene sync must spell out whether to stop on remote changes, though nearly everyone wants the ordinary behaviour. The sync code is being reworked, with the old save flag becoming raiseSync, and new scene-syncing tests are coming. Both constructors should work without these extra arguments.

RaiseSyncEventArgs takes a TeamId plus a ProjectId and SceneId as required parameters, and triggerSceneSync and assetId already default to false and null. SyncSceneQueueData requires stopOnRemoteChanges even though progress after it is already optional. As SceneAPI calls move from save to raiseSync, I expect more places to build these objects with less context, and required positional arguments make every such caller pass placeholders. Giving projectId and sceneId a default of null, and stopOnRemoteChanges a default of false, fits the defaults already there and keeps every existing call compiling with the same meaning. I prefer this to adding overloads, since optional parameters already set the pattern in these constructors.

The edge case is that ProjectId and SceneId can now be null on an event. Whoever handles RaiseSyncEventArgs probably uses them to decide which scene to sync, so I still need to check that the handlers accept null, especially when triggerSceneSync is true. For stopOnRemoteChanges, defaulting to false must match what callers passed before. A test should build both objects with only the required arguments and check that the properties read back null and false.